The GUI class for ship designs has many property getters and cost helpers whose local variables carry meaningless names such as num, num2, propertyValue and propertyValue2. Because of this, code like the money-upkeep text, the total upkeep sum, the hull and shield absorption ratios, the strongest political event lookup, and the industry and empire-point cost helpers is hard to read and review. I want these locals to have names that say what they hold. Nothing a player sees or any computed value may change. This is a readability cleanup only.

Right now the getters in GuiShipDesign work but hide their intent. The money-upkeep text getter reads SimulationProperties.StarSystem.SystemMoneyUpkeep into a float called num and formats it with " [upkeepColored]". The total-upkeep getter adds every value in UpkeepValues into another num. The two absorption getters divide a property value by the sum of that value and HullWeakness, using propertyValue and propertyValue2. The political-event getter keeps the highest Power seen in num. GetIndustryCost and GetEmpirePointGain each build a running sum in num, and the latter also receives a converted amount in num2. To follow any of these, I first have to work out from context what num means in that spot.

No behaviour is broken. The real cost is reading time and the risk of mixing up meanings. The same name num stands for an upkeep amount, a sum, a running maximum and a cost, sometimes only a few screens apart. In the absorption ratios, propertyValue and propertyValue2 hide which term is the numerator. Anyone changing those formulas later could swap them without noticing. The quest side panel's ActiveEventItem is getting the same treatment, with num, flag and text2 becoming longestDuration, isFirstLine and tooltipText, so this fits a wider cleanup.

My plan is to rename in place and leave the structure alone. I use moneyUpkeep, total, absorption and hullWeakness, highestPower, industryCost, empirePointGain and convertedCost. The code offers other options. I could fold the upkeep loop into a LINQ Sum, cache the repeated ((ICostProvider)this.Constructible).Costs casts, or merge the two absorption getters into a shared helper because they differ only in the property they read. Each of these changes more than names and needs its own review for subtle differences, such as allocation or evaluation order. I keep this pass to pure renames so it is easy to verify, and I leave those ideas for later.

The edge cases stay exactly as they are, because no expression changes. TryGetValue still writes into the out variable, and a missing key still leaves the value at zero. The absorption ratio still divides by the sum of the two properties. Whatever happens today when both are zero still happens afterwards. I am not touching that, and it needs its own look if it matters. The highest-power loop still uses a strict greater-than against a start of 0f, so the first event with the top power still wins and events with zero power still never set the result. GetEmpirePointGain still adds the converted value only when TryConvertCostTo returns true.

Each renamed local is private to its getter or method, so nothing outside the class can see it. The out parameters pass by position, so renaming them changes no call. I do have to check every use of each name within its scope. Each num must become the same new name at its declaration, its updates and its return, or the build will fail or, worse, pick up a different variable. I also need to make sure no new name clashes with a field or parameter in its scope. total, absorption and the others should be fine, but I will check during the build.

The test to pin down is equality of results. With a fixed ship design and cost context, the upkeep text, total upkeep, both absorption ratios, the chosen politics name, industry cost and empire-point gain should return the same values before and after. Existing tests that cover these, if there are any, should pass without edits. A clean build plus a quick visual check of the ship design screen's upkeep and absorption readouts would also confirm nothing shifted.